The outer catch blocks in this form name their exception variable `m`. That single letter says nothing about what it holds, and it is easy to mistake for some other local. The five handlers should use a conventional, self-explanatory exception name, so the code reads clearly and matches common C# style. What each handler does must not change: it still shows only the exception's message text.

Five outer handlers in this class catch Exception into a variable called `m` and pass `m.Message` to MessageBox.Show. Around them are finally blocks, and a comment says inner catches show the full exception and offer the database settings. The name `m` is the problem. It gives no hint that it is an exception, and in handlers this long it reads like a leftover or some other local. I'll rename it to `ex` in each of the five blocks and update the matching MessageBox.Show call. The comments, the message text and the control flow stay exactly as they are.

Before I rename, I have to check scope. If an inner catch or another local in the same enclosing scope already declares `ex`, C# rejects the duplicate name. Inner catches that use `ex` are probably fine as sibling scopes, but I'll still let the compiler confirm it. Nothing else refers to these variables, so no other change is needed. There is no new behaviour to test. A build, plus one check that an unhandled exception still shows only its message, is enough.